Listing a request's plan items returns the same plan item more than once. The client passes isGroup to GSelectBuilder.Add for the request's key column, but the select builder ignores that flag, so no grouping happens. Any plan item that has several rows in vas.rzavprc shows up once per row. What is needed: when a column is added with isGroup, the select must group by that column, so each plan item of the request appears exactly once (for example "Akce A", "Akce B"). The list must still be accepted by the database server, and copies of the builder must keep that grouping.

Right now Add takes isGroup and does nothing with it. The doc comment even says the SQL is the same. So the select from GPapSezXxxVprc has no GROUP BY, and duplicate rows in rzavprc come straight through. GetGroupBy only joins whatever GroupBys holds. If I just call GroupBy on the flagged column, the server rejects the statement, because every other plain column in the select is neither grouped nor aggregated. Making every caller list those columns by hand goes against what isGroup is supposed to mean.

My plan has two parts. Add remembers in a field that some column was grouped, and it registers that column with ReadSelectPartWithoutAlias so any alias is dropped. GetGroupBy then returns GroupBys unchanged unless that flag is set. When the flag is set, it appends each item's select part, also without alias, that is not already in the list. Anything containing '(' is skipped, so aggregates like count(*), function calls and subselects stay out of the grouping. That test is a heuristic. A plain column with a parenthesis in it probably doesn't occur, but it's worth keeping in mind. Items whose Select is null are skipped too. Builders that never use isGroup keep exactly their current GROUP BY text.

The copy path needs care. It copies GroupBys, but the flag field is not copied. If it copied only the raw list, the copy would lose the implied columns. So when the source has the flag set, I copy its already-expanded GetGroupBy string as one entry. The downside is that this string reflects the source's items at copy time, and the copy carries no flag.

For the test, I insert a request with rows B2, A1, A1 and a second request with C3. Listing through IGPapPolozkyPlanHl, filtered to the first request, should give exactly "Akce A", "Akce B".